Mapping key classes such as OuterCodeDictId throw a NullReferenceException from GetHashCode when any of their fields is still null, for example right after the parameterless constructor runs. Hashing, and therefore use in sets or dictionaries, should work whatever the field state.

Right now OuterCodeDictId.GetHashCode calls GetHashCode directly on _codingschm, _itemname and _topic. A null in any of them throws, even though Equals already copes with nulls. So a partly filled key can be compared but not hashed. The other mapping classes have the same pattern, and their entity Equals methods also call Equals on a possibly null _id. I'll change those to object.Equals and apply the same null guard there too.

I'll treat a null field as contributing 0 and keep the existing multiplicative scheme. Changing the formula would change hash values for fully populated keys. Because the steps multiply, any null field makes the whole hash 0. That stays consistent with Equals, since equal keys still hash alike. The doc comment that promises a throw has to lose that sentence. A test should check that a default-constructed key hashes without throwing and that two default keys are equal with equal hashes.